Some code refers to movement-type values by names this enum lacks: MibeVio's sale window and exchange, and the stock count and XML-import entry windows. Those callers cannot be built against it. The enum should accept those names as aliases. Each must map onto the existing type and description it stands for, so stored codes and behaviour stay unchanged.

The enum currently ends at MovimentoDesmembrado = 9. Before that it defines the real item/movement types, such as SAIDA, CANCELADO and ENTRADA, each carrying a Description used as the stored code. Callers in MibeVio's sale window use USUARIO and OTHERS. The stock count and entry windows use COD_EXCLU_PRODUTO and ENTRADA_SAIDA. None of these exist, so those callers don't compile. I'll add them as aliases equal to existing members rather than new numeric values. A new value would be a new type that nothing persists or handles, while an alias keeps the value and meaning identical. USUARIO maps to SAIDA with "S", OTHERS and COD_EXCLU_PRODUTO map to CANCELADO with "C", and ENTRADA_SAIDA maps to ENTRADA with "E".

One edge case: aliases share values. ToString, Enum.GetName and a reverse lookup by value may then return an alias instead of the canonical name. Any code that maps a value back to a name probably needs a look. The Description on each alias must match its target's, so a description-based lookup gives the same code either way. A test should check that each alias equals its target and carries the same description.